The two scene builders, the level and the menu, each carry their own copy of the same setup code. Both create the shared FoodSound, BirdSound and RightSound effect objects, both wire the keyboard and mouse toggles so that only one is on at a time, and both set private serialized fields through reflection. The level builder also has its own helper for sound effects that follow the effects option. The copies have already drifted. The menu adds the FX component before the audio source, and the level adds it after. The setup should live in one place so both scenes build these pieces the same way.

Today the level builder has a private `Fx(GameObject, string)` that calls `global::Build.Audio` and then adds `FX`, returning the audio source. It also has a private `Sounds()` that creates FoodSound, BirdSound and RightSound with their clips. In the options panel it wires `teclado` and `mouse` with two `onValueChanged` listeners so that turning one on turns the other off. It fills `TextBalloonsController.balloonLines` by looking the field up with NonPublic | Instance binding flags. The menu builder does nearly the same things by hand. It builds the three sound objects inline, wires its own pair of toggles, and sets `levelButtons` and `levelButtonsLocks` on `LevelProgressionSave` through the same reflection dance.

That is the cause of the problem. Nothing is broken yet, but each copy can drift, and the sound objects already have. The menu adds `FX` before calling `Audio`, and the level does it the other way round. Scripts find these effect objects by name, so they should be identical in both scenes.

I'll move four helpers into the shared `Build` class: `Fx`, `Sounds`, `OneOf(Toggle, Toggle)` and `SetField(object, string, object)`. Then both scenes call them. The other option would be to keep the helpers in the level builder and make them accessible to the menu. That would tie the menu to the level for no good reason, and `Build` is already where `Audio`, `Toggle`, `Add` and `Obj` live, so it is the natural home. In this file every bare `Fx(...)` becomes `global::Build.Fx(...)`, including the returns assigned to `tucanoAudio`, `baiacuAudio` and `guaraAttack`. The call to `Sounds()` becomes `global::Build.Sounds()`, and the now-unused private methods go away. The options toggles collapse to `OneOf(teclado, mouse)`, and the balloon lines go through `SetField`.

There are edge cases. `SetField` looks the field up on `target.GetType()` rather than on a named type. With NonPublic | Instance that only finds private fields declared on the runtime type itself, not on a base class. For `TextBalloonsController` and `LevelProgressionSave` the objects are created directly, so the runtime type is probably the declaring type, but that is worth a quick check. A missing field still fails with a null reference, as it does now. In the menu, the order of `FX` and the audio source flips to match the level. `FX` presumably looks up or adjusts the audio source only when it runs, not when it is added, but I still need to look at it to be sure. The toggle helper keeps the same semantics: only switching one on affects the other, and switching one off does nothing.

Other places change with this. The menu builder calls `Build.Sounds()`, `Build.OneOf` and `Build.SetField` in place of its inline versions. While tidying, the prefab builder's one-line `Keep` wrapper around `Engine.Prefab` can go too, with its callers using `Engine.Prefab` directly.

A test should build both scenes and check a few things. The FoodSound, BirdSound and RightSound objects exist in each scene with an `FX` and an audio source carrying the expected clip. The food and bird clip fields are filled. Turning one control toggle on turns the other off in both panels. `balloonLines`, `levelButtons` and `levelButtonsLocks` hold the values passed in. The level's toucan, pufferfish and guará audio fields should also point to sources that have an `FX` on the same object.